In the upgrade preview animation, the bottom sprite jumps to y = 0 when the animation starts and rises from there. It ignores wherever the sprite was placed. The bottom sprite should move up from its own starting height by the same distance the top sprite moves down, so the two meet correctly.

In the animating branch of UpgradeAnimation, the top sprite's y is computed as _topSpritePosition.y minus _deltaTime * _distance / TimeAnimation, which offsets it from its captured start. The bottom sprite's y is set to _deltaTime * _distance / TimeAnimation alone. Its x and z come from _bottomSpritePosition, but its y is effectively anchored at zero. A bottom sprite placed at -100, for example, snaps to 0 on the first animated frame and overshoots. The existing comment even describes this behaviour. The fix is to add the same progress term to _bottomSpritePosition.y, mirroring the top sprite, and to update the comment to match. The else branch I'm not touching probably needs a look to confirm it still sets the final positions consistently.

A test should give the bottom sprite a nonzero starting y, such as -100, and advance the animation halfway. It should then assert both sprites' y values against their own starts. With the bottom at -100 and the top meeting it, both should be at -50 at the midpoint.